Icon glyphs in the Windows pages are hard-coded Font Awesome code points such as "\uF054" and "\xF067", repeated in many files. They are unreadable and easy to mistype. The glyphs should come from one named shared source, so each icon's meaning is clear and it can be changed in one place.

This page builds each shape button in code. It sets the arrow TextBlock's text to the literal "\uF054" under the BrandTypeShapeButtonFABlock style. Nothing in the code says this is Font Awesome's right chevron. The same literal appears in the brand-type page and in several extension classes, and a "\xF067" plus sign sits in AddToListDetails. I am moving all of them to FontAwesomeIcons in Valtara.ElsaVia.Common.Constants. Here that means importing the namespace and using FontAwesomeIcons.RightArrow.ToString() in place of the literal.

I am calling ToString() on a named member rather than keeping string literals in a local helper. That way every page in the Windows project shares one definition. The rendered glyph must not change: RightArrow has to be the same F054 code point, so the arrow still draws through the existing font styles. I should check that FontAwesomeIcons.RightArrow really holds F054. A simple test should pin RightArrow to U+F054 and Plus to U+F067.